Other parts of the program cannot open a page of the compiled help, because the HTML Help call and its display-topic command are private to WindowInterop. We want other classes to be able to show a help topic in a window owned by one of their own forms. On machines without the HTML Help control, it should fail quietly and write to the log, not crash.

WindowInterop declares HtmlHelp against hhctrl.ocx and defines the HH_ commands, but both the declaration and HH_DISPLAY_TOPIC are Private. Nothing outside the module can reach them. I want a small helper that builds the help file path plus "::/" plus the topic and calls HtmlHelp. So I widen just those two members to Friend, which keeps them inside the assembly. I leave the other HH_ constants Private because nothing needs them yet. I prefer this to adding a wrapper inside WindowInterop, because then the module stays a plain list of declarations and the error handling lives with the caller.

The shared Options field in the same module also needs its type changed from ProfileOptions to LayerComboForm. The reason for that type is unclear here, and every place that reads Options members still needs a look so they still compile and behave. For the helper, the main edge case is a missing control: the call should raise DllNotFoundException or EntryPointNotFoundException, which gets logged and turned into a False result. The HtmlHelp return value is not checked. A test should pin down the topic string that is built and the False-plus-log path when the control is absent.